In the partner controller, two actions store an awaited service result in a temporary local only to use it on the very next line. GetByUserId does this with `res`, and the include-contacts branch does it with `contacts`. This is noise that makes the actions harder to scan. The two spots should be tidied up so they read directly, with no change in behaviour.

In GetByUserId, the lambda passed to ExecuteFunction awaits _resPartnerService.FindByUserIdAsync, using applicationId ?? user.ApplicationId together with user.UserId. It assigns the result to res and then returns res. In the detail action, when includeContact is true, it awaits _resContactService.GetContactsByRefAsync(appId, id.ToString()) into contacts and then sets res.Contacts from that local. In both cases the local is used once, right away, and never again. I can return the awaited call directly and assign the awaited call straight to res.Contacts.

The lambda's inferred return type stays the same, because the expression type is unchanged. The order of evaluation is also the same: the await still finishes before the assignment or the return. I keep the mapped res variable in the detail action because it is changed afterwards and then returned. No other code needs to change. Existing controller tests should still pass, covering the returned partner list and contacts filled in only when includeContact is set.